The local variable passed as the second argument to `ma.RanadomHankei` gets a different name in every enemy script. Here it is `spaceX`, and elsewhere it is `boundaryX` with misleading comments. None of these names says what the value is. It is a radius, and it should be named that way everywhere so the random-move code reads correctly and consistently.

In both random-move blocks of this class, a `spaceX` of 1 is declared and passed straight into `ma.RanadomHankei` along with the enemy position and the minX/maxX/minY/maxY limits. The result is then handed to `enemyEnemy.MoveFlame`. "Hankei" means radius, so the second argument is a search radius, not a horizontal spacing. The name `spaceX` suggests an X-only offset, which is probably how the naming drifted. Other scripts are worse: they label the same positional slots "boundary", "height" and "turn radius", so those names hide which value is a limit.

I'll rename the variable to `hankei` in both blocks and leave the values, the limits and the calls unchanged, so behaviour stays identical. I'll do the same rename across the sibling game scripts that call `RanadomHankei`, and fix their comments, including the one that mentions "spaceX 1". Adding named arguments at the call site is an alternative, but a plain local rename matches how the other scripts already declare their limits. No test is needed beyond confirming that the project compiles, because no behaviour changes.